When a wolf hits the map boundary or reaches water, it snaps to the new heading at once instead of turning smoothly toward it. The same happens with the other animals that share this avoidance logic: dog, frog, lion, tiger, bear, aslan and deer. The search for a clear direction rotates the animal's real transform while it probes. So the animal is already facing the chosen direction before its timed turn order starts. The wanted outcome is that the animal keeps its current facing during the search and then turns gradually over the ordered 0.3 time.

In both avoidance branches of beastwolf_sc, the code assigns `transform` to a local (`sinir_tr`, `ting`) and calls `Rotate` on it. It applies a random 10–320° turn, then further 30° steps while the probe point ahead is outside the limits or over water. Transform is a reference type, so each probe turns the wolf itself. RotEmirVerEuler then receives the yaw the wolf already has. The existing comment even says the final euler yaw is its own heading. The smooth turn therefore has nothing left to do, and the visible result is an instant snap.

The least invasive fix keeps the probing as it is. I save the rotation before the first Rotate, then read the final `eulerAngles.y` into a float. I restore the saved rotation and only then pass that float to RotEmirVerEuler with 0.3f. The other way would be to redo the probing with a Quaternion or a direction vector and never touch the transform. That is cleaner, but it changes every loop body in many near-duplicate animal scripts. Restoring keeps `TransformDirection` usable and the search identical, so the chosen heading and the 11-try fallback are unchanged. The yaw has to be read before the restore, or it would be lost. I also update the comment about turning the wolf.

The same pattern appears in the other animal scripts, and they need the same edit. A test should check that the transform rotation is unchanged straight after an avoidance call. It should also check that the heading handed to RotEmirVerEuler matches the probed yaw, including when all tries fail and the last heading is kept.